The client cannot connect when the server's host name resolves first to an IPv6 address: the socket is always created as IPv4, so the connect attempt fails. Connecting should work whichever address family the first resolved address belongs to.

Right now the connect routine resolves serverIpAddress with Dns.GetHostAddresses, takes the first entry, and builds an IPEndPoint from it. The socket, though, is hardcoded to AddressFamily.InterNetwork. If that first address is IPv6, for example on a network that only offers IPv6 or where the resolver returns the AAAA record first, BeginConnect is handed an endpoint whose family doesn't match the socket, and it ends in the catch block. The existing comment already admits this. The simplest fix is to create the socket with ipAddres.AddressFamily so the two always match.

I'm deliberately keeping the "first address only" behaviour. Trying every resolved address in turn would be more robust, but it would need a retry loop around the async ConnectComplete callback, which is a bigger change. Another option would be to filter for IPv4 only, but that would still break on IPv6-only hosts. I'll update the comment to match. Tests should cover three things: a literal IPv4 address, a literal IPv6 address such as the loopback, and confirming that both reach ConnectComplete rather than the exception path.